The startup actions builder is hard to read because its state is named the opposite of what it holds. The list called "blocking" actually tracks the non-blocking actions still running, and the flag called "has blocked actions" really means the end of processing was postponed. Anyone reading the finish logic is likely to misunderstand when startup completes. Please rename these members and the related completion handler so the names match their meaning. Startup behaviour must stay exactly as it is.

Today, when a startup model is not blocking, the builder adds the action's name to `_blocking` and sets a completion callback that removes one entry and calls `OnBlockingFinished`. `OnFinishedProcessing` checks `HasBlockedActions`, which is true while that list is non-empty. If it is true, it sets `_hasBlockedActions` and returns without calling the base. `OnBlockingFinished` calls the base finish only when that flag is set and the list is empty, and it clears the flag first. So `_blocking` holds non-blocking work, and `_hasBlockedActions` really means "finish deferred". The two almost identical names, `_hasBlockedActions` and `HasBlockedActions`, also mean different things, which makes the guard in `OnBlockingFinished` easy to misread.

I am going to rename only. The list becomes `_pendingActions` and the property becomes `HasPendingActions`. The flag becomes `_isFinishDeferred`, and the handler becomes `OnPendingActionFinished`. I will update the comments that mention the old handler name. I considered renaming `_blocking` to something like `_nonBlocking`, but "pending" describes what the list is for: work still outstanding that holds back the finish. No conditions, ordering or list handling change. The duplicate-name behaviour stays as it is, where names share entries and each completion removes one. All references are private to this class, so nothing else should need updating.

Tests should confirm that behaviour is unchanged. The finish should be deferred while non-blocking actions are outstanding, and it should fire exactly once after the last one completes. A completion that arrives before the queue ends should not trigger the finish. Two same-named actions should both have to complete before the finish runs.